The contacts screens no longer build: the partial classes behind ContactsPage, and also ContactsChoosePage, define the same members in more than one place. That includes constructors, OnAppearing, and the search, reload and list-selection handlers. Each of these should be defined once. The contacts list should still get its group header and the swipeable contact row that the rest of the page already provides. The search field also needs to be reachable from outside the page. Until this is fixed the app cannot be built or run.

ContactsPage is split across several partial files. This file builds the layout in code and also declares a parameterless constructor that calls InitializeComponent and clears search. It has its own OnAppearing, which rebuilds the contact list and loads contacts once, guarded by isLaunched. It also has lvContacts_ItemSelected, SearchBar_OnTextChanged and TbiReloadContacts_Clicked. Another partial declares a second ContactsPage constructor, which sets lvContacts.ItemTemplate to CreateContactCell. Two constructors with the same signature, plus overlapping handlers, are what break the build. ContactsChoosePage has the same duplication.

I am removing the constructor, OnAppearing and the handlers from this file. The layout code here becomes the only place that wires the list. It uses the ContactsGroupHeaderTemplate header template and a DataTemplate over CreateContactCell, instead of LoadGroupHeaderTemplate and LoadContactTemplate. That keeps the row consistent with the swipe cell the other partial defines. I am not renaming the duplicates, because that would leave two competing startup paths. Losing OnAppearing here drops the one-time LoadContacts call and the BuildContactsList refresh. I still need to confirm that the surviving definitions do that work, and that exactly one constructor remains and runs both InitializeComponent and the code-built layout. I am also making sbSearchContacts public, since it is probably used from outside the page.

A test should confirm the project compiles. It should check that opening the contacts page loads contacts once and renders grouped rows with the swipe cell. It should also check that pull-to-refresh still binds to RefreshDataCommand and IsBusy.